The light cycle's gameplay tuning is scattered as bare numbers through the trail handling: the touch grace for owner and remote riders, the one-second cue and damage cooldown, the bounce push strength, lift and duration, and the wall damage. The trail builder has its own copies of lifetime, sink and spacing values. Anyone adjusting the feel has to hunt these down and keep duplicates in step. I want every tuning value to live in one place on the light cycle itself, without changing current behaviour, and I want the surrounding code a bit tidier while I'm there.

Right now the trail manager writes its tuning inline. The touch test adds a grace of 0.2f for the owner and 0.25f otherwise on top of `r + 0.1f`. The cue and the host's damage gate both compare against 1f. The push loop ends after 0.35f, scales a cap of 7f down over that span, and adds a one-time lift of `Vector3.up * 2.5f`. `HostHurt` deals a flat 9f. None of these numbers is wrong, but two of them appear twice in the same file, and the trail class repeats others, such as the three-second life, the 0.6 s sink, the 3 m break and the 0.3 m sample spacing. Changing "one second" in one place and not the other would quietly make the cue cooldown and the damage cooldown diverge.

I'll give each value a named constant on `LightCycle` and read it from there: a gap for the owner, a gap for remote characters, a hit cooldown shared by `_touched` and `_hit`, push time, bounce push, bounce lift and damage. The trail side will use constants for break distance, sample spacing, life and sink. I'm deliberately not introducing a per-instance config or serialized settings. The values are fixed gameplay tuning, and static constants on the class that already exposes `LightCycle.Item` keep the call sites readable and cost nothing at runtime. Each constant must keep its current value exactly. The comments still describe 0.45/0.65/0.70 radii, a single cue for touches at 10.0 s and 10.6 s, and "at most once a second", and those need to stay true.

Both uses of the cooldown keep their exact comparisons. The cue fires when `now - last > HitCooldown`, and the host skips when `now - last <= HitCooldown`, so at exactly one second the cue does not fire and the damage is skipped. The push cap formula divides by the same constant it tests against. That keeps the cap at zero at the cutoff rather than going negative if someone retunes only one of them.

There are two small cleanups alongside. The local `ownKz` has an unclear name. It is simply the trail's owner, the rider passed to `HostHurt`, so I'll call it `owner`. The explicit `(LayerMask)` casts when writing `CollidableLayers` can go, because Unity converts an int to `LayerMask` implicitly. The bit math, the `next != mask` guard and the restore loop on teardown stay as they are.

Other files need to follow. The trail mesh builder switches its literals to the shared constants. `Rise` must use the same life and sink that the manager relies on, so the visible edge and the collision edge still agree. Its material locals also get clearer names. The baton model currently passes `Thick` as the glow cylinder's size. That probably shouldn't track whatever `Thick` comes to mean as a tuning value, so I'll pin it to its literal 0.05f. It's worth a look that this matches the size the baton has today.

A test should pin down behaviour rather than structure. Default radius 0.35 should still give touch radius 0.45 and outer radii 0.65 and 0.70. Two touches 0.6 s apart should produce one cue and one damage event. A push should stop after the push time and lift only once. A hit should deal 9 damage. Trail points should still expire after three seconds and sink over the final 0.6 s.